The game protocol has no event type for a state sync. The server needs to tell a client to bring its whole game view up to date, for example after it reconnects. Readers must accept that new type byte rather than treating it as out of range.

GameEventType currently ends at BLACK_CARD_CHANGE. GetGameEventType reads the type byte through Utils.GetByteLimit with a hard-coded cap of 17, and a comment says that 17 is the last value and that the cap must move with the enum. If I append SYNC at the end, its value is 18. Without changing the cap, reading 18 would be clamped or rejected by GetByteLimit, so a sync event would be misread. I append SYNC rather than inserting it, because the enum goes on the wire as a byte and every existing value has to keep its number. I then raise the cap to 18 and update the comment so the two stay tied.

I could derive the cap from the enum's values instead. I keep the literal because that matches the existing pattern, where PlayerTimer and GameSettings each hard-code the highest byte of the enums they read. The handler for SYNC and whatever payload it carries still need a look elsewhere. A test should check that a written SYNC byte reads back as SYNC, and that 19 does not.